Several identifiers in the game scripts are misspelled. On the minimap class there are the `patient_foucus_time` static and the `UpdatetLivesSaved` method, and nearby scripts have similar typos (`simplevaue`, `brakevaue`, `calculateAcceelrationBarValue`). These names make searching and reading the code harder and invite new mistakes. They should be spelled correctly everywhere they are used, with no change to gameplay.

In the minimap class, the static `patient_foucus_time` holds the moment until which the camera looks at the patient. `loadIncidentPlace` sets it to `Time.time+8`, and `Update` compares against it. The health bar, the camera sound script and the player car also read it as `MiniMap.patient_foucus_time`. So renaming it to `patient_focus_time` means changing those readers at the same time, or the build breaks. `UpdatetLivesSaved` is public and virtual. It is called from `loadIncidentPlace`, and anything that overrides or calls it elsewhere probably needs a look before I rename it to `UpdateLivesSaved`. I'm doing a plain rename instead of keeping the old names as aliases. The aliases would leave the misspelling in the code, and nothing outside the project seems to depend on these names.

The other files get the same treatment at once. In the player car, `simplevaue` becomes `speed_value`, `brakevaue` becomes `brake_value`, `ai_spon_time` becomes `ai_spawn_time`, and `it` becomes `brake_hold_time`; the touch tracker also uses the first two. In the camera sound script, `police_radio3` becomes `police_radio2` so it matches the resource it loads. The acceleration bar method in the ambulance selection screen is fixed too. Serialized fields matter because a rename can drop inspector data. These fields are `NonSerialized` or private, so that risk does not apply. The test is that the project compiles and that the 8-second patient focus, the siren trigger and the lives-saved record behave as they did before.